The Svea export check should work without importing the whole economy facade namespace into this file. That import can make type names clash with the controllers used here. The check must still compare the stored batch format of an invoice to Svea Finans, ignoring case.

Right now the file imports OPUS.BusinessLogic.Facade.Economy as a whole. The only use I know of is IsInvoiceExportedToSvea, which calls InvoiceExport.GetExportetBatchFileFormat(invoiceId). It lowercases the result and compares it to the lowercased name of Enums.ExportFormatEnum.SveaFinans. A namespace-wide import brings every facade type into scope. Controllers with the same kind of names as facade types now exist next to this code, such as the new invoice controller and the remit-file controller that also offers GetExportetBatchFileFormat. So an ambiguous or wrong binding is probably waiting to happen.

I'm dropping the using and writing the one call as Facade.Economy.InvoiceExport.GetExportetBatchFileFormat. That keeps the existing static facade call and its behaviour. I'm not switching this call to the controller method here. That would be a separate decision about which layer reads the batch format.

I still need to check that nothing else in the file relies on that import. A test should pin down that an invoice whose stored format is "SveaFinans" in any casing returns true, and that another format returns false.